During IE toolbar playback, page-completion handling can crash when the browser reports completion without a loaded HTML document. It then dereferences a null document to reset scrolling and refresh DOM action players. It should skip those document steps and carry on.

In this completion path the code takes `document.body`, casts it to `IHTMLElement2`, resets `scrollTop` to 0 and releases the COM object. It then calls `UpdateDOMActionPlayersAndSort(document)` before locking `_completedURL`. The early return above probably covers other conditions, not a null document. So when the document is null, the `.body` access throws before the completed-URL bookkeeping runs. A frame or navigation that finishes without a loaded document is probably the trigger.

I'd rather guard the two document-dependent steps than return early. That way the `_completedURL` handling under the lock still runs for that navigation and playback doesn't stall waiting on it. The cast already tolerates a body that isn't `IHTMLElement2`, so I fold the null document into the same `element2 != null` check. I wrap the update call separately. A test should pin down that a completion event with a null document raises no exception and still reaches the completed-URL update.